The `Save` helper in the achievement tests has two behaviours. A token containing a colon is stored as written, and a bare token is quietly expanded into an active-mission record. That makes the saved progress hard to read from the test. The helper should store each token exactly as given, so every test states its saved progress in full.

Right now `Save` checks whether each token contains ":". If it does, the token is kept as is. If not, it becomes "step:0,class:" plus the token plus ",active:True". Each result gets ";\n" and they are joined into `saved.Achievements`. The doc comment describes this as "or the named missions active". The shortcut hides how the achievement string really looks. It also makes the colon check decide the meaning of a token, which is easy to trip over when a class name or a hand-written token doesn't match that rule.

I'll drop the shortcut and keep the plain join, `t + ";\n"`, and cut the comment down to match. I'm not adding a separate helper for active missions, because callers that relied on the shortcut can write the full "step:0,class:X,active:True" token themselves. Those calls in this file still need checking, since a bare class name would now be saved as a plain token. Tests should still load a saved game whose achievements are exactly the given tokens, each ending in ";\n".